Switching the grouping listing between details and thumbnails sets bound properties from a background task. The button image and the navigation-busy flag change off the UI thread, which can crash the app or leave the screen out of sync on some platforms. These properties should update on the main thread.

In SetViewMode I set IsNavigating to true and then rebuild the grouping inside Task.Run. Inside that task I write the setting, call SetBtnImageSource for the chosen mode, call SetContent, and clear IsNavigating. The button image and IsNavigating are probably bound to the UI, so changing them from the thread pool raises change notifications off the main thread. I keep the heavy work on the background task. The setting still has to be written before SetContent, because SetContent reads it. I marshal only the SetBtnImageSource call and the IsNavigating reset through Device.BeginInvokeOnMainThread.

Fire-and-forget is fine here, since nothing after it depends on them. It also avoids blocking the pool thread. SetContent may assign bound content itself, so it still needs a look. The modal push in the other class gets the same treatment, while the search code marshals its updates through Device.InvokeOnMainThreadAsync and waits on them. A test should check that IsNavigating is false, and the image is updated, on the main thread once the mode switch completes.